The add-in tests give the current user the Electrical module by hand after connecting, so they never check that a real connect grants it. The tests should get the module the way users do, through the connect and its licence, so they exercise that path.

Right now MakeProject calls AddInJobTests.SelectProjectOfANewStandard and then grants ModulePermission.Electrical on the resolved ICurrentUserContext itself. That grant hides the question the tests should answer: does connecting give the user the module at all? SelectProjectOfANewStandard is being reworked to connect through ApiConnectionService.ConnectToDatabase under a licence holding TM_ELECTRICAL, asking for ApiFeature.Electrical, and to assert that the connect succeeds. A separate test is planned to pin down that the connect grants exactly Electrical, and that it grants nothing and is refused with the licence's message when the licence lacks the feature.

Given that, the manual grant here is redundant. Worse, it would mask a regression where the connect stops granting the module. So I drop the grant and let the helper's connect supply the module. With no other use of ModulePermission in this file, the Fentavex.TypicalManager.Interface.Enum import becomes unused and goes as well. The rest of MakeProject, from AnswerTheActiveProject onward, stays the same. The existing tests built on it should still pass, which confirms the module now comes from the connect.